Rerunning the year-end subsidy cash-out for a year wipes out that year's year-end bills even after they have been written. The next run then creates a fresh, unwritten bill for the same employees, and the debit step can post the same amount to those employees a second time. The debit step also takes every unwritten change bill of the year, not only the year-end ones, so unrelated bills get posted along with them. A rerun should regenerate only bills that have not yet been written, leave written employees alone, and post only year-end bills.

At present the generation routine starts by deleting every Pay_SubsidyChangeBillMain row for the year where HChangeReason='年底折现' and hperiod=12, whatever HWriteFlag holds. It then selects every employee from Gy_Employee with HStopflag=0 whose dismissal date is after January 31 of the next year, treating a null date as 2050-01-01. So a written bill is removed and rebuilt unwritten. Later, when the period is not closed, the debit routine selects every row for the year with hwriteflag=0 and debits it. Together that means double posting on a rerun. Because the debit query has no reason filter, other unwritten change bills of the year are also swept in.

My fix has three parts. The delete gets HWriteFlag=0, so written bills survive. The employee query gets a NOT EXISTS against a written year-end period-12 bill for that year, matched on HEmpCode = Gy_Employee.hnumber, so those people get no new bill. The debit query gets HChangeReason='年底折现'. I pass the year in the subquery as the @HYear parameter through the RunProcReturn overload that takes a SqlParameter. That overload's signature still needs a check. The rest of the statement still builds the year by concatenation, as the existing code does. The other obvious route is to filter written employees in C# after the select. Doing it in SQL keeps one round trip and keeps the row count check meaningful.

Edge cases: an employee with only an unwritten bill is deleted and then regenerated. One with a written bill is skipped, even if their amount changed since. Bills with a different reason stay unwritten and are no longer debited here. Tests should show that a rerun after writing makes no new bill for written employees, that a rerun before writing replaces bills, and that a non-year-end unwritten bill is untouched by the debit.